In MatchLeague's MakeLeagueIcon, the array that collects the old division icons has an unclear name, `wastd`, so a reader cannot see what it holds. It should get a descriptive name. Behaviour must stay exactly the same: old icons are still destroyed before the new one is built, so icons never stack.

MakeLeagueIcon gathers every WidgetLeagueDivisionIcon under nowGradeIconObj into a local array. It checks that the array is not null, loops over its Length, and destroys each icon's gameObject before creating the new one. The comment above says what the step is for, but the variable name `wastd` tells a reader nothing. I can't tell what the name was meant to mean, and it hides that these are the icons about to be removed.

I'm renaming it to oldDivisionIcons, which matches the comment's wording. I'm keeping the logic as it is. The null check is probably redundant, because GetComponentsInChildren normally returns an empty array rather than null. Dropping it or switching to foreach would still be a behaviour-neutral cleanup, but it is outside a pure rename, so I'll leave both alone. The variable is local, so nothing else needs updating. A test would only need to confirm that redrawing still leaves exactly one league icon.